The "no fires" fire-keeping mode is named Never, which reads oddly next to Always and AfterDark and is easy to misread as "never give up". Rename it to Off everywhere it is used, including the deriving rule and its comment, with behaviour unchanged.

Today the tend job checks job.KeepFires against FireMode.Never in two places. Empty uses it to choose between the "no fire wants wood now" message and the plain "nothing listed to make" one. Before uses it to decide whether to look for fires at all, together with the memory, target, cargo and NextLook checks. The rule that derives a mode from fuelled fires returns Never when nothing is fuelled, and its comment says the same. The enum member itself is being renamed to Off, so every reference has to follow or the build breaks.

This is a straight rename, not a new value beside the old one. Keeping Never as an alias would leave two names for one state, and the comparisons stay inequality checks exactly as they are. Anything saved or serialized by member name still needs a look, because old data may hold "Never". A test should pin down that zero fuelled fires yields Off, and that a job set to Off never looks for fires and shows the plain empty message.